In ExternalBinder_AfterInit, a local variable named _Binder shadows the page's own _Binder field. A comment is needed to keep "_Binder" and "this._Binder" apart, and a slip between them would silently bind the wrong object. Please make the two binders plainly distinguishable without changing behavior.

Right now the handler casts Sender to a DataBinder and stores it in a local called _Binder, which hides the field of the same name. The code then mixes the bare name, meaning the external binder, with this._Binder, meaning the page's binder. It copies the table name from the external binder when the page's TableName is null or empty. It calls Init with the external binder's Metadata, then passes this._Binder.Fields() to the external binder's AddNestedFields. The logic works, but correctness hangs on a single "this." prefix, which is why the warning comment exists.

I'm renaming the local to _ExternalBinder and updating its three uses. This is a pure rename, so the order stays the same: Init must still run before AddNestedFields, the field stays untouched, and the comment is reworded to describe the sender. Existing behavior checks are enough. A test could confirm that the TableName fallback and nested-field registration still target the right binders.